A toggle whose check graphic is assigned after the window is built but before its first frame shows the wrong state. The graphic stays visible even though the toggle is off. The graphic should match the toggle's state as soon as that first frame runs.

When the graphic is assigned through the `graphic` property, the toggle does not refresh the new graphic's alpha. It probably refreshes only when activated or when `isOn` changes. So a YImage picked from a built window and attached from Lua keeps its full alpha. I plan to apply the toggle's state to the graphic when the first frame runs. This avoids pushing an instant update from every property setter, which could clash with a fade that is already running.

This shifts when the initial state lands, so the existing fade test needs one `EngineLoop.Frame(0.1f)` after activation. That lets the initial state settle before `fadeDuration` and `isOn` start the half-duration fade check. The new test builds "ToggleWindow" and assigns RootUI/Icon as the graphic of RootUI/Sound, which is presumably off. It then runs one frame and asserts the icon's alpha is 0.